The front-wheel steering visuals in CarControleScript are cluttered with throwaway locals. Each of the five car models copies the collider's steer angle, with a 90 degree offset for models 2 to 5, into a separately numbered float (y, y2, num through num8). It then assigns that float into a copied localEulerAngles vector. These names carry no meaning and make the five nearly identical blocks harder to read and compare. I want the same behaviour written more directly, so each wheel's yaw assignment reads in one place. The Direksiyon steering-wheel input has the same kind of redundant step and should be tidied the same way.

Right now every model branch in the wheel-update code follows the same pattern for the two front wheels. It reads wheelFL.steerAngle or wheelFR.steerAngle into a float local, adding 90f for models 2 to 5. It copies wheelFLTrans.localEulerAngles or wheelFRTrans.localEulerAngles into a Vector3, writes the float into its y component, and assigns the vector back. Before that, the spin about z is applied with Rotate from each collider's rpm. So the yaw overwrite keeps the spin and only replaces the steering angle, as the existing comments say.

The problem is readability, not behaviour. The locals y, y2, and num through num8 are used exactly once each, right after they are declared. Their numbering runs across branches as though they shared a scope, which they do not, since each sits inside its own block. When I compare model 2 with model 5, the eye has to jump from the declaration to the use to confirm that the offset is the same 90f. That is precisely the detail the comment about the 90 degree yaw offset tells the reader to notice.

I want to keep the copy-modify-assign of the Vector3. localEulerAngles is a property returning a struct, so I cannot write its y component in place. The temporary vector is required, and I leave vector, vector3 and vector4 as they are. The only thing to remove is the extra float hop: the expression moves straight into the assignment to vector.y. Another option would be to rebuild the rotation from scratch, for example with a fresh Euler vector. That would change what happens to x and z and risk losing the spin, so I do not touch the structure.

Evaluation order stays the same in substance. Today the steer angle is read before the euler angles are fetched. After the tidy it is read after them. Both are plain property reads with no side effects between them, so the resulting yaw is identical. Floating-point results do not change either: the same single addition of 90f produces the same value. Model 1 keeps its unoffset steerAngle, and models 2 to 5 keep steerAngle + 90f. That includes model 5, whose branch also spins the second rear meshes from the main rear colliders' rpm, and that spin stays untouched.

The same cleanup belongs in Direksiyon. There a Vector2 is default-initialised and then immediately overwritten with Input.mousePosition. Declaring it directly from Input.mousePosition is equivalent and drops a dead store. The implicit conversion from Vector3 to Vector2 still applies and still discards z. The angle logic that follows, with its sign from the pointer's side and the 20 px dead zone, reads the same variable and needs no edit.

For verification, a test could drive each model branch with a known steer angle and check the front wheel transforms. It should assert that localEulerAngles.y equals the steer angle for model 1 and the steer angle plus 90 for models 2 to 5, normalised into Unity's 0 to 360 range. The z spin accumulated earlier in the frame should survive the yaw write. For the steering wheel, a check that a given mouse position produces the same vector as before would cover the Direksiyon change. In practice, comparing the on-screen wheel poses before and after for each model is probably enough.